Fonts only match the language in force when they are first used. If the language changes afterwards, for example from French to Arabic, Font12 and FixedFont12 keep the old face and size. Fonts should follow every language change so that text renders correctly.

Fonts already calls SetFonts from an existing handler on some other event, which is probably tied to the locale. A change of LangHelper's language does not trigger it, so the fonts stay as they were first built. The current test FontsFollowTheLanguageName hides this. It sets LangHelper.lang to "Arabic" before anything touches Fonts, so it only checks the first computation. I will subscribe SetFonts to LangHelper.LanguageChanged next to the existing handler in the Fonts setup. Rebuilding fonts lazily on every access and comparing against a cached language name would also work, but the module already uses a rebuild-on-event pattern, so one more handler fits better. I still need to confirm that LanguageChanged is raised on every route that changes the language.

The test should use the fonts first under French, where Font12 is "Microsoft Sans Serif". It then switches to Arabic and expects Calibri at 9 points, with FixedFont12 in pixels. I will make each switch through the ChangeTo helper and restore state with Reset in Finally, so other tests do not inherit Arabic fonts. Assigning the field directly could skip the notification. I also switch back to English at the end.